Game logic is full of bare magic numbers. In this ability the corpse item is matched by 400 and the tanuki yokai by 23, and the same kind of literals appear across many other actions and the player brain. Readers have to guess what each number means, and a renumbering would silently break matches. Each comparison should name the thing it checks, and behaviour must not change.

Smile walks the items in the corpse pile and takes the first one whose itemIndex is 400. The comment says SmileAnimated checks for the same index before it allows the action. After removing the actor and creating the clone, it checks oldYokaiIndex == 23 twice. For a non-player it picks a random tanuki sub-brain, and for a player it hands out random ability level-ups. Nothing but the comment and the TanukiBrain cast explains 400 and 23. I plan to compare against named constants that hold the same values: ItemIndex.CORPSE and YokaiIndex.TANUKI_ID. Each then sits next to its own index type, rather than behind a comment in each file.

This is part of a wider sweep. HooDeath, DeadPlaythings, Mitosis, ToggleTrap, PickUpAction, PlayerBrain and Game all get the same treatment, and SmileAnimated probably needs its 400 replaced too so the two checks stay in step. The constants must equal the old literals exactly. A test should confirm that a corpse with index 400 is still consumed and that tanuki clones still get their brain or level handling.